The frame decoder's device factory no longer compiles: it still refers to device-type and variant names that the shared device model has since renamed. Because of this, the real decoder cannot be wired into the services and tests, which still use a stub that decodes nothing. It should build and pick the right driver again.

The factory switches on the device type and builds a driver for each one. The Ultrimis case is fine, but three cases still use the old underscore-style enum names: APT_WMBUS_NA_1, APT_ELF2_1_A and APT_ELF2_1_B. The ELF variant selector still uses AptElf21.A and AptElf21.B. Those members were probably renamed in the device model, so this file is the build break. I want to follow the new names, AptWmbusNa1, AptElf21 and AptElf21Sn, and the variants NornelinElf21x and NornelinElf21xv. I would rather not add aliases back into the enums, because that keeps two spellings alive.

The risk is the variant mapping. A maps to the plain x variant and B to xv, and the SN type takes xv. I should check that this matches what each meter really sends. The five-day time-sync threshold and the default branch stay as they are. Once this builds, the tests can drop their stub and register the real FrameDecoder. A test should then confirm that each renamed type returns a driver of the right kind and that a real telegram decodes.